Saving and restoring which instrument grid groups are expanded has a redundant cast on the grid's top-level group in two places. It adds noise and a needless conversion. Please clean it up so both methods read more clearly and behave exactly as before.

StoreExpansions walks the groups under instrumentGridGroupingControl.Table.TopLevelGroup and records the expanded ones. The restore path reads the "Test" entry from savedExpansions and walks the same groups, expanding those whose name-and-category id is in the stored list. Both loops cast TopLevelGroup to Group before reading Groups. The loops already iterate Groups straight off that object, so the cast is probably redundant: TopLevelGroup most likely already exposes Groups, perhaps typed as Group or a subclass. I'll confirm that against the grid library before dropping it.

The fix is to remove the cast in both places and leave each loop body alone. Changing only one would leave the two paths looking different for no reason. One risk is compile-time: if TopLevelGroup's declared type lacks a Groups member, the build fails. A round-trip test still helps. Expand a few groups, call StoreExpansions, collapse them, run the restore, and check that the same groups come back expanded.